Several of the C# wrapper classes that bind Java service DTOs have misleading parameter names. Examples are `intPtr` for a `JNIObjRef`, and `filter` on `setFixed`. Some of them carry comments apologising for the mismatch. These names should say what the value actually is, so that IntelliSense and the XML docs read correctly.

In `StructureCheckerFixerFilter`, the wrapping constructor takes a `JNIObjRef` but calls it `intPtr`. `setFixed(bool filter)` documents its boolean as `filter`. It also has a comment saying the name doesn't matter, because the Java method is resolved by name and parameter type through `MethodBase.GetCurrentMethod()`. That comment suggests renaming is harmless for binding. It does matter to C# callers, though: anyone using named arguments sees a wrong name, and the XML `<param>` doc misleads.

I'll rename the constructor argument to `objRef`. I'll rename the setter argument to `@fixed`, escaped because `fixed` is a C# keyword. I'll update the `<param>` tag and drop the apologetic comment, since the name now matches. The same pattern applies to the sibling wrappers (`StructureCheckerFixerSetting`, `HydrogenizerRequest`, `CipStereoRequest`, `CleanBatchRequest`/`Entry`, `LogPMethod`), so they need the same treatment.

A named-argument caller using `filter:` would break, so I should probably grep for those. A test can check that `setFixed` still reaches the Java setter.